Saving a room and loading it back does not give the same layers. The tile layer is written under markers the loader probably does not look for, and a property value containing '=' (such as a layer name like "Floor=1") is cut short on read. Saved rooms should load back whole, with each property value intact.

Today TileLayer.Save writes its section as "[Layer]" ... "[LayerEnd]". The other layers use their own short markers: ObjectLayer writes "[Object]"/"[End]" and the collision layer "[Collision]"/"[End]". ObjectLayer.FromFile stops only at "[ObjectLayerEnd]" or the end of the stream, so the bare "[End]" markers are not stop points. A saved file therefore does not split back into its layers. The property loop also uses item.Split on '=' with no count, and keeps only parts 0 and 1, so anything after a second '=' in a value is dropped. My fix is to write the tile layer as "[TileLayer]"/"[TileLayerEnd]", and the collision and object layers likewise, so the saved markers match what the readers, RoomMap included, probably expect. Changing the reader to accept the old markers would only leave two formats in play. The splits become Split(..., 2), so the key ends at the first '=' and the value keeps the rest.

The same split fix applies to ObjectLayer properties, the text list, and LevelMap events. LevelMap should also clear gameEventsDictionary before it loads, so a second Load does not throw on a duplicate key. A test should save an ObjectLayer, a TileLayer, a CollisionLayer and a second ObjectLayer into one stream and read them back through RoomMap. It should check names containing '=', widths and cell values. A second test should load a level map twice and confirm that an event value containing '=' survives intact.